A readied grenade that is thrown, lobbed or dropped should lose only its safety pin. Today the spawned grenade sometimes loses a different child, such as its fuse, while the detached pin is left floating loose in the scene. Separately, a grenade weapon configured only with extra fire points, and no main fire point, tries to throw from the missing main point on its first throw and again after every full cycle. Both problems break how grenades look and where they come from. Thrown grenades should keep everything except the pin, and fire points should cycle correctly whether or not a main point exists.

The pin bug sits in three places: the outgoing grenade in OutDown, and the two spawn paths that create go_out_grenade. Each one walks the result of GetComponentsInChildren<Transform>() looking for a child named like safeObject. On a match it calls GetComponentsInChildren again to set that child's parent to null, then calls it a third time and destroys element i. The middle step is the problem. Once the pin is unparented, it is no longer in the hierarchy, so the third call returns a shorter array. Index i then points at whatever came after the pin, such as "Fuse". The pin survives as a loose root object and a sibling is destroyed instead.

The fix is to fetch the transform once, keep it in a local, and use that same reference for both the unparent and the Destroy. I will make the same edit in all three places, since they share the pattern. I am keeping the unparent-then-destroy order rather than only calling Destroy. Destroy is deferred, so unparenting first keeps the pin from showing up in any hierarchy query made in the same frame. Caching the whole array before the loop would also work, but the local variable is the smallest change that removes the stale-index read.

The fire-point bug is in how dummyGunFireUseIdx is set up and wrapped. Start sets dummyGunFireTotal to 1 only when dummyGunFire exists, then adds dummyGunFireOther.Length. The index, however, always starts at -1, and after each throw it wraps back to -1 once it reaches dummyGunFireOther.Length. Since -1 means dummyGunFire, a weapon with only other fire points selects a missing transform on its first throw and on every wrap. I will start the index at 0 in Start when there is no dummyGunFire and at least one other point. I will also make the wrap go to -1 only when dummyGunFire exists, and to 0 otherwise. With two other points and no main point, the order becomes 0, 1, 0.

I am fixing the start and the wrap rather than guarding each use of the index. The index is only meaningful as a valid slot, and keeping it valid at all times is simpler than teaching every consumer to skip -1. Edge cases: with neither kind of fire point, dummyGunFireTotal stays 0, the index is left at -1, and the existing no-fire-point path still applies. With exactly one other point and no main point, the index stays at 0 permanently. The doc comment on dummyGunFireUseIdx and the cycling comment should both state the no-main-point behaviour. I will also reword the OutDown comment: when fire points exist, base.OutDown probably drops the weapon model and removes it after removeTime, rather than leaving it in place.

Some nearby code in the weapon classes also needs attention, so this path works in a full throw. FireGrenade should tolerate a missing dummyGrenade, and gunFire should return instead of dereferencing a null flash. Both of those changes belong to other classes.

A test should ready a body holding grenades in both hands, each with a Pin child acting as safeObject. The right hand should have only a dummyGunFireOther point plus a muzzle flash. The outgoing grenade templates should each have Pin and Fuse children. The test then fires the right hand twice, has the left hand lob, and ends with an out-down drop. For the tweened, lobbed and dropped clones, the only child left should be Fuse. Two right-hand fires exercise the index wrap with no main point, and the three clones cover each pin-removal site.